The news telop ticker cannot be restarted. Once it has been stopped, calling Start again returns at once and no telop events fire. Start should run the loop again after any Stop. A subscriber leaving mid-loop should also not be able to crash the ticking thread.

Right now Start clears stopRequested only inside the branch that creates telopObj, which runs only on the first call. After a Stop, telopObj already exists, so a later Start skips the reset. It finds stopRequested still true, never enters the while loop and returns. The fix is to clear the flag on every Start, outside the null check, and keep the lazy creation of the NewsTelop as it is. I'm not adding a fresh telop object or a new flag, because the only thing wrong is where the reset sits.

While I'm in this loop I also want to read _eventHandler once per tick into a local TelopEvent. Then I check and invoke that local. As the code stands, the last subscriber could detach between the null check and the call and cause a null reference on the looping thread. A test should cover Start, then Stop, then Start, with the second run still raising events. It should also unsubscribe handlers while the loop runs.